In the add-material dialog, deleting a temperature column does not work as expected: the column stays visible in the grid even though it should be gone. Users should see the deleted column disappear at once, so the table they edit matches the data that gets saved.

The delete-column handler removes the column from the `stress` table at `dataGridView1.CurrentCell.ColumnIndex`, and nothing else. The grid is bound to that table, but it probably does not pick up a removed column from its data source, at least on the runtime we use. So the stale column stays on screen, and later edits may hit the wrong columns. The add-column path already handles this by rebinding the grid. I will do the same here: set `DataSource` to null, then back to `stress`. Removing the grid column directly would also work, but it would give a second way to keep grid and table in step. Rebinding keeps both paths consistent. The index mapping relies on grid column order matching table column order, which probably holds with auto-generated columns.

A test should open `FormAddMaterial` with `Norms.rd` and make a cell in the "200" column current. It should then click `delcolbutton` through reflection, refresh the grid, and pin the exact header sequence: Temp, 10, 100, 300.